Some local variable names in the botanist stocking code do not match what they hold, which makes it harder to read. In the loop that hands a ready station to a Botanist, the cast employee is called `personally`. In the ingredient step, the stash item that was found is called `where`. Anyone reading messages like "no room for {where.Name}" has to stop and work out what is meant. I want these locals named for what they are, with exactly the same behaviour, the same log text and the same player-facing text.

In the employee loop, the code casts the employee to Botanist with Cast and not TryCast, relying on the op being Botanist. It then passes that value to Stock for each ready (station, type) pair and returns at the first success. The variable is named `personally`, which says nothing about what it holds. Stock itself already uses `botanist` for the same kind of value, so the natural fix is to use `botanist` here too. In the per-ingredient part of Stock, the result of Find over the supplies' OutputSlots is stored in `where`. It is an item instance: the code reads `.ID` and `.Name` from it and passes it to Carry. So `item` is the honest name.

This is a rename only. The null check that adds to `missing`, the IsTransitRouteValid check, the "has no room for" issue text, the carried quantity `ingredient.Quantity - have`, and the Botanist log line all stay the same. The interpolated strings only change which identifier they read, so the rendered text is identical. I need to check that no other `item` or `botanist` local is in scope at those points, or the new name would clash or shadow something. The Cast-versus-TryCast comment stays, since the assumption behind it has not changed. Similar renames elsewhere in the mod follow the same idea, but each file stands alone.

There is no new behaviour to test. A build that compiles, plus a quick run in which a botanist stocks a machine, should give the same "brings N … from their supplies" log and the same "no room" issue text as before.